SocialManager always reports the player as signed out with an empty id, even when they are connected to Google Play. Social features that depend on it never see a logged-in player. It should report the real Google Play sign-in state and account id.

Right now SocialManager hands out an ISocial that is hard-wired to say no: IsAuthenticated always returns false and GetId always returns an empty string. Because every caller goes through SocialManager.ISocial, nothing downstream can tell when a player has actually connected through Google Play. I'll replace that stub with an implementation that asks the Google Play plugin directly. It will be authenticated when GooglePlayConnection.State equals GPConnectionState.STATE_CONNECTED, and it will return GooglePlayManager.Instance.currentAccount as the id.

I'm keeping the single static instance and the ISocial interface, so callers don't change. The field can also become readonly, since it is never reassigned. I could cache the id at connect time, but reading the live state means a disconnect is reflected right away. The edge case is GetId before connecting, or while connecting. There I gate on IsAuthenticated and return an empty string, which is the same value callers got before, rather than reading the account early. Tests should pin down that the id is empty whenever the state isn't connected, and that it equals the current account once it is.